The SAP order return-file generator looks up the salesperson's PDA with a query that uses the company code and the vendor code, but it never supplies either value. The lookup therefore cannot find the right device. It should locate the correct PDA for the given company and salesperson, so the return file reaches that device.

Right now GerarArqRetPedSAP builds a CAD_MSSQL.Comando whose SQL selects from PDAS_PDA filtered by @PCOD_EMP, and by an ID_PDA subquery on VD_VENDEDOR filtered by @PCOD_EMP and @PCOD_VEND. Neither parameter is ever added before ExecutaQuery runs. The method's signature doesn't receive a company or vendor code at all, so there is nothing to bind. The query probably errors on the undeclared variables, or at best never matches, and reader.Read() won't yield the PDA.

The fix is to take COD_EMP as an int and COD_VEND as a string in the signature, then bind both with cmd.AddParametro. I'm giving the vendor a size of 20, which matches how I expect the column to be declared, though I should confirm it against VD_VENDEDOR. I'm adding the new arguments right after ID_JOB. That breaks every existing caller, which is what I want: each one must now pass the company and vendor it already knows about, and I need to find and update them. A test should check that a known company/vendor pair returns that vendor's PDA row, and that an unknown vendor simply yields no row.